The data contract's parm accessors (file name, attachment web, course, start and end dates, location, number of days, venue, hour type, number of hours, person, RecId) are awkward to call correctly from C#. A plain call such as parmCourse("Excel") compiles but probably does not store the value, because the hidden "is default" flag defaults to true. Callers should be able to read a value with an empty call and set one by passing just the value, with get/set behaviour matching X++ semantics. The other data contracts changing alongside this one need the same behaviour.

Each accessor on this contract is a single virtual method, such as parmFileName(string _attachmentFileName = null, bool _attachmentFileName_isDefault = true). It is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and it carries the DataMember name. As I read the pattern, the boolean tells the body whether the caller really supplied the first argument. When it is true, the method acts as a getter. When it is false, it stores the value and then returns it. X++ callers get this for free. A C# caller writing parmCourse("X") gets the C# default of true for the flag, so the value is most likely ignored and the call quietly behaves as a read. Nothing fails at compile time, which is the real danger.

The need is a C# surface that matches the X++ meaning. For every parm method I want two thin, non-virtual public overloads. The parameterless one forwards default(T) with true. The single-argument one forwards the given value with false. Each keeps DebuggerHidden so stepping goes straight to the real body. Both delegate to the existing virtual method, so any override or extension hooks attached to it still run, and the DataMember attribute stays where it is.

I could instead change the default of the flag, or drop the optional parameters. Either would alter the generated signature that the X++ side and the serializer depend on, and it would break existing callers that omit arguments. Adding overloads leaves the two-parameter method untouched. C# overload resolution also works in my favour. For a one-argument call, both the new overload and the two-parameter method are applicable. The compiler prefers the candidate that needs no omitted optional arguments, so the new overload wins. The same rule picks the parameterless overload for an empty call. Callers who already pass the flag explicitly still bind to the original method.

The types vary, so each overload must use exactly the type of its method. Strings are used for file name, course, location, venue and hour type. Date is used for the start and end dates, decimal for number of days, int for number of hours, long for person and RecId, and the enum MPAttachmentWeb for attachment web. For the getters, default(T) is harmless because the flag says "not supplied". The interesting edge case is setting a value that equals the default, such as parmCourse(null), parmNoOfDay(0) or parmAttachmentWeb with the zero member. That must now really assign, because the flag is false. Under the current code it is indistinguishable from a read.

The same gap exists in the sibling data contracts. They are getting identical overloads for their own parm methods, for example parmSourceType, parmSkillExperience, parmRatingLevel and the education date accessors. I should keep the shape consistent across them. Any hand-written C# that currently works around the problem by passing false explicitly still compiles and behaves the same. Places that call with a single argument probably start storing values they previously dropped, and those are worth a look.

A test should pin down three things. Calling the single-argument overload, then the parameterless one, returns the value that was set, for each accessor type. A parameterless call leaves the stored value unchanged. Setting a default-equal value, such as null, zero or the zero enum member, overwrites a previously stored non-default value. It is also worth asserting that an explicit two-argument call still behaves as before, and that a subclass override of the virtual method is reached through the new overloads.